C source files get no semantic parsing today. Semantic merge and diff should treat them like the other supported languages: a C file parses into a tree whose full text round-trips exactly, with includes, macros, structs, typedefs and functions as top-level declarations in source order.

Code inside namespace Codice.CM.SemanticMerge reaches the tree model with partly qualified names such as Tree.IncompleteDeclaration, Tree.LocationSpan and Tree.Language. These resolve only because the compiler walks outward from the enclosing namespace to Codice and finds Codice.Tree there. The new C parsing support probably brings its own `Tree` name into a closer scope. Once that happens, every bare `Tree.` reference in the Roslyn builders, RoslynCommon and the parser factory either binds to the wrong symbol or stops compiling.

I could rename the new symbol, or add a file-level alias for each file. Spelling out Codice.Tree everywhere is simpler and stays correct whatever gets added to the enclosing namespaces later. So I am sweeping every file that uses the shorthand, including return types, locals, generic arguments and static members like LocationSpan.Default. No behaviour changes. A test should parse a small C file through ParserFactory and check two things: the root's full text equals the input, and the top-level identifiers come out in order as "<stdio.h>", "MAX", "point", "point_t", "add".